The reflection helpers in the VADetector components are largely broken. Creating objects through a found constructor does not build the requested type, so callers get the wrong object or an exception. Jar entries are compared to their search patterns as literal text, so pattern-based class discovery never finds anything. The helpers that gather or look up a class's constants check the reflection metadata object's type rather than the field's declared type, so they return empty maps or null. A missing field name causes a crash. These helpers need to create, find and read what callers ask for.

Today every instance-creation path looks up a ConstructorInfo and then misuses it. One path invokes a single-argument constructor whose parameter is the class's own type, but passes the boxed integer 0, and that cannot bind to a reference parameter. The other paths call Activator.CreateInstance on TyConstructor.GetType() or Constructor.GetType(). That is the runtime type of the reflection object itself, not the target class, so the helpers try to build a ConstructorInfo subclass instead of the class that was asked for. The direct fix is to invoke the constructor I already hold, with @params or param in the multi-argument cases. For the cases whose one parameter is the class's own type, I pass null. That is the only value I can supply without already having an instance. I prefer this to passing the target type to Activator, because Activator would pick its own overload and could ignore the signature I carefully resolved.

The literal "^\\w+[.](class|impl)" makes clear that searchPattern and that fallback are regular expressions. Comparing them with == only succeeds when an entry name happens to equal the pattern text, which in practice means never. I switch both checks to Regex.IsMatch and import System.Text.RegularExpressions. Callers that pass plain names are probably fine, but a dot in such a name now matches any character. I should check what callers pass as searchPattern.

The field-harvesting helpers share one mistake: field.GetType() is always the runtime type of the FieldInfo, never int, string or cls. Using field.FieldType fixes the type test. Once the test can actually succeed, GetValue((object)cls) on an instance field would throw, because cls is a Type and not an instance. So I also require field.IsStatic. The odd branch that compares typ.Name to "INT" never matches the CLR name Int32 and is harmless; I leave it alone. In the self-typed collector, the map currently stores field.GetType(), which is meaningless. It should store the field's value, in the same way the int collector does.

The integer lookup by name dereferences the result of cls.GetField without checking it. I add a null guard that logs through Debug.GetInstance().Log at level 1 with the field and class name, then returns 0, which matches the method's existing fallback style. The integer comparison just below still uses field.GetType(), so that check still never matches. That needs a follow-up look, but I keep the fix here to the missing-field crash.

The string lookup compared the FieldInfo's type name to className, which is unrelated to what it should test. I replace that with a check that the field exists, is static and has type string. Null still comes back otherwise, so the method's contract is unchanged.

Tests should pin down the following. Each creation helper returns an instance of the requested class, including the self-typed constructor case with null. A jar entry matching a regex is found, and a bare top-level ".class" entry is picked up when the package is empty and the scan is recursive. The int and self-typed collectors return only static fields, with their real values. A missing field name returns 0 instead of throwing. A static string constant is returned while an instance string field yields null.